The type that holds one contact during sync, and the routines that convert it to and from Windows contacts and vCards, have names that say nothing about what they are. The same is true of the calendar event type. Anyone reading the sync providers, their logs or their error messages has to learn these opaque names before the code makes sense. I want these types and routines to carry plain, descriptive names everywhere they are used, including in log and exception text. No sync behaviour should change.

The Windows contacts provider in this file builds a `contactAlririo.BraraRo` for every cached contact. It converts it with `ConvertWindowContact.WindowContact2BraraRo` and `BraraRo2WindowContact`, and passes it through the `GetLocalItem` and `SaveLocalItem` overrides. The name tells a reader nothing. It is unclear what "BraraRo" is meant to mean, and it leaks into exception messages such as "Cannot convert the WindowsContacts to an BraraRo!" and into `TelriRen.Log.WriteLog` lines. Someone reading a log has no way to link that word to "a contact record". The calendar side has the same problem with `TalvaLin`.

I'm treating this as a pure rename. The contact type becomes `ContactRecord`, and the calendar type becomes `CalendarRecord`. The converters follow the same pattern: `WindowContact2ContactRecord`, `ContactRecord2WindowContact`, `VCard21.VCard2ContactRecord` and `iCalendar2CalendarRecord`. Local variables like `newBraraRo` and `braraRo` get matching names. I'm keeping the enclosing namespace as it is, reached here through the `contactAlririo` alias and elsewhere as `BraraRo.`. Renaming the namespace would touch every using directive and alias across the projects. That is a separate and larger step, and it would make this change much harder to review.

I'm considering adding a compatibility alias or an obsolete shim under the old names. The code suggests why that would be wrong. The overrides of `GetLocalItem` and `SaveLocalItem` must match the base class's type argument exactly, and the remote server provider declares `SyncProvider<BraraRo.ContactRecord>`. A half-renamed state, where the base class still uses the old type and the overrides use the new one, would not compile. I'd rather make one consistent cut across every file.

This means the generic base class each provider derives from must take the new type as well. That applies to the base of this provider, the remote contact provider, and the remote calendar provider. I'm probably also changing the converter classes that define these methods, but those still need a look. The `localItems` dictionaries must be retyped too, since `localItems.TryGetValue(itemid, out backupItem)` now expects a `ContactRecord`. I also need to find every other caller of the old converter names. Anything that calls these methods through reflection or by string would not fail at compile time, so I need to search for the old names as text as well.

On behaviour, this file should stay exactly as it is. A failed conversion in the initial load is still only reported through `SendErrorReport` with `ERROR_GETITEM_FAIL`. A failure in `SaveLocalItem` still logs, sets `errorCode` to `ERROR_SAVEITEM_FAIL` and returns false. A failure while updating the dictionaries still sets `dicAutoUpdateFailed`. The auto-merge path that indexes by `KeyField()` is untouched. The message texts change only by the word being swapped, so "an ContactRecord" keeps the same article as before. If anything matches on those log strings, it will need updating, and I still have to check for that.

For tests, the main guarantee is that the whole solution builds with no reference to the old type or method names left. After that, I want existing conversion tests to pass under the new names. A Windows contact should convert to a contact record and back again. A vCard should convert into a contact record with `ContactID` set. An iCalendar item should convert into a calendar record with `UID` set. One small check should also confirm that a forced conversion failure produces a log or exception message naming the new type.